Checking out the shopping cart empties the whole cart even when some orders fail to save. A shop whose order cannot be built is silently skipped, and its items are lost. The cart should keep every item whose order was not written, so the user can retry.

Right now, if building an order for a shop throws inside the checkout loop, the catch does `continue` and that shop is quietly dropped. Later, when `order.Insert(item)` returns 0, I only write an alert. After that I still call `Profile.ShoppingCart.Clear()`, save the profile and redirect. So every item is wiped, including the ones that never became an order, and the redirect probably hides the alert.

My plan has two parts. First, a failure while building the orders aborts with an alert before anything is inserted. Second, I track a `failed` flag and remove from `cartItems` only the entries whose `ShopId` matches an order that was written. Then I save the profile and redirect only if everything succeeded, so a failure leaves the alert on the page.

Clearing per shop is better than all-or-nothing, because orders that did insert must not be charged again on retry. I still need to check that `cartItems` is the live profile cart, so that `RemoveAll` actually persists.

A test should pin down two cases: a partial insert failure keeps only the failed shop's items in the cart, and a full success empties the cart and redirects.